Viewing a unit's stats in ShowUnitStats silently changes the unit's level. After the display is computed, the unit ends up at its original level minus the upgrade value plus one. Showing stats should never alter the unit. Its level must be the same afterwards as before.

Right now the method copies the unit's description twice, as description and descriptionPlus. It lowers unit.level by upgradevalue and applies the level modifiers to description. It then raises the level by one and applies them to descriptionPlus, and it leaves the level there. The unit that comes back is at original minus upgradevalue plus one, so with upgradevalue 0 it is one level higher. The existing comment even documents this as if it were expected. Because this is a display helper, mutating the caller's unit is a side effect that will compound every time stats are shown.

The smallest fix is to undo the net shift right after the second ApplyLevelModifiers call, subtracting one and adding upgradevalue back. I'll also reword the comment so it says the level is restored. Copying the unit and leaving the original untouched would be cleaner, but I'm not sure what other state on it the modifiers read.

One remaining gap: if ApplyLevelModifiers throws, the level is still left shifted. I'm not handling that here.

A test should capture unit.level before the call and check it is unchanged afterward, with upgradevalue both 0 and non-zero. It should also check that description and descriptionPlus still reflect the levels they did before.